In the block-respawn code, the local holding the next respawn-type position is called `count`, yet it is an index into `RespawnBlockTypes`, not a count. The name misleads readers about the wraparound logic. It should get an accurate name, with behaviour exactly unchanged.

Right now the code calls FindIndex on the current stage's RespawnBlockTypes to find the block's type and adds 1. If the type is absent, -1 becomes 0. If the result reaches the list's Count (or is below 0), it resets to 0. It then picks the respawn type at that position. The variable doing this is named `count`, which suggests a tally and hides the fact that it is the next index in a cycle. The existing comment already explains the -1 and wraparound cases, but the name works against it. I'm renaming it to `nextIndex` everywhere it appears. This matches the naming cleanups going on in sibling files, such as the deleting-order and left/right index renames.

I'm not touching the logic. The `nextIndex < 0` guard is unreachable after the +1, but I'm leaving it so the rename stays purely cosmetic. The rename is local, so nothing else should need to change. A test should still pin down three cases: a present type maps to the following entry, the last entry wraps to index 0, and an absent type yields the first entry.